When no rewarded video is in stock, pressing the Free Hint button gives the player no feedback, so the tap looks broken. The player should instead get a dialog saying that no video is available. This matters most after Remove Ads is bought, since the free hint stays on offer. The paid-store scenario test should cover this: no ad output in the rest of the run, and the flow carries on normally to the next level and the top screen afterwards.

The test `PaidStoreUnlocksModeAddsHintsAndRemovesAds` boots the host, answers store purchases as paid and plays one long `;`-separated script. It unlocks the mode, buys ×5 hints and RemoveAds, clears a Beginner level and goes back to Top. It then checks the captured output, split into screens, and expects that after Remove Ads the last screen has "Ads have been removed.", reaches "> click Top" and has no "[ad]" line. Nothing in it exercises a free hint when the ad network has nothing to serve, which is the case I am fixing.

The ad module needs a way to say "no fill". It probably has none today. I plan to add a static fill switch to `AdMobModule`, true by default. The hint flow then shows a "No video available" dialog when it is false. In the test I turn it off only around "click Free Hint;click OK;screen;click OK" and turn it back on before the clear-and-navigate part. Because the script is now three pieces, I pull the loop into a small local `Play` helper instead of repeating it. Fill is static, so a failing test must not leak it into other tests: the `finally` block resets it to true next to the store answer and culture.

The extra `screen` command adds a screen. So the "No video available" text and the final "> click Top" checks move to `screens[6]`. The no-"[ad]" check spans `screens[5]` and `screens[6]`, which pins down that the no-fill path logs no ad activity while ads are removed. The Remove Ads checks on `screens[5]` stay as they are. I still need to confirm that the new dialog text matches the assertion exactly.